The serial port list is filled only when the program starts, so a port plugged in afterwards, such as a new USB adapter, cannot be picked from it. Typing that port's name into the port box should open it and show it as the active port, without needing a restart.

When the port is opened, the code decides what to do from textBox40.Text: it treats "NONE" as nothing to open, and otherwise probably uses that text as the port name. textBox40 is probably set only when an entry is chosen from the list built at startup. So whatever is typed into comboBox1 never reaches the open path, and a port that appeared later stays unreachable. The simplest fix is to copy comboBox1.Text into textBox40.Text just before that "NONE" check. The typed name and the chosen name then follow the same path, and I do not need a second open routine or a refresh of the list.

One edge case still works: typing "NONE" still skips the open. In the test I link /dev/ttyUSB8 to /dev/ttyUSB9 after the harness starts, so the name cannot be in the startup list. I raise button17_Click, probably to close the port opened at start, then type the name and raise it again. The test should check that serialPort1 is open and that textBox40 shows "/dev/ttyUSB8", and it should delete the link in a finally block.